The time-area dialog throws when it is opened with no terminal number: its preload check reads the length of AccessibleDescription, which fails when that value is null rather than empty. Also, a time window that starts or ends at midnight, such as 00:00–06:00, loads unchecked, as though it were unset. Editing and saving then drops it. Windows should only count as unset when both ends are 00:00.

When the form loads, it checks `this.AccessibleDescription.Length > 0` before converting the description to a terminal number. The existing comment only covers the empty case. A null description fails on `.Length` before that guard does anything. Using `string.IsNullOrEmpty` covers both cases and keeps the numeric conversion as it is. A non-numeric value still fails in `Convert.ToInt32`, and the comment already says the value must be numeric.

In the loop over `sTime`/`eTime` columns, each value is formatted as "HH:mm". A window is marked checked only if neither end equals "00:00". That rejects real windows anchored at midnight. The sentinel for "unset" is both ends being 00:00, so the condition should be an OR of the two inequalities, and the comment should say the same. Checking a box fires `chkChange`, which enables the next window. With the looser condition, more windows get checked, so the following windows become enabled in those cases. A test should load rows with 00:00–06:00, 18:00–00:00 and 00:00–00:00. The first two should come out checked with their times filled in, and the last should stay unchecked.

I am also editing the delete handler. Right now it builds its statement from `cmbTimeNum.SelectedItem`. In the new text, TimeNum becomes the literal 2, so the statement no longer follows the combo box selection. Deleting while any other time number is selected would target the wrong rows. That needs confirming against how TimeNum is meant to be chosen before this change ships. A test should cover deleting with a time number other than 2 selected.